The game's cached best score goes stale when the player switches mode or level from the menu. A save triggered afterwards, such as collecting a store reward, can write one mode's or level's best into another's slot. Whatever is saved should stay correct for the mode and level currently picked.

Globals.max_score seems to be loaded once and then kept. The menu handlers change Globals.game_mode in frenzybut and playbut and set Levels.current_level in levelbutton, but they never refresh max_score. Anything that saves later probably writes that stale value into whatever slot the new mode or level maps to. A store reward saves, so it is an easy trigger. The fix is to call Globals.reloadMaxScore() right after each of those assignments, including the second playbut path that also sets LEVELS. I prefer reloading at the point of selection over reloading inside the save routine, because other code probably reads max_score for display in between. I still need to check that reloadMaxScore picks the level slot when game_mode is LEVELS and the normal slot otherwise.

The test should store a best for level 1 and one for NORMAL, then restart. It should pick levels and trigger a reward save, then assert that level 1 still holds 12. Next it switches to level 0, saves again, and asserts that level 0 stays 0. Finally it enters frenzy and asserts that max_score reads 150.